Several test classes in the desktop test project each carry their own copy of the same setup. Each copy points the app data folder at a fresh temp directory, builds the desktop services and initialises IoC, loads settings, and runs the database update and audio initialisation once per class behind a static flag. Most also build their own D Kurd handpan by hand. The copies have already drifted apart, for example in how many tonefields the handpan has and in which folders get cleaned up. I want that setup to live in one shared place, so that each test only states what is special to it.

Right now the edition tests set things up themselves through a private static _initialized flag. On the first call, NewTablatureAsync sets Paths.AppDataFolder to a temp folder named after the class, calls DependencyInjection.AddDesktopServices with a new ClassicDesktopStyleApplicationLifetime, runs IoC.Init and ApplicationSettings.LoadSettingsAsync, and then runs DatabaseUpdater and BASSInitializer once. After that it builds a three-note TrackHandpan (ding D3, A3, Bb3) inline. The editor-files tests and the editor tests contain almost the same block. The editor tests also build a nine-note Kurd laid out on a circle, and the editor-files tests build only two notes. The course tests keep their own list of folders to delete and clear the SQLite pools themselves.

The cause is just copy-paste with nowhere shared to put it. I'll add a common base class for the test classes. Its protected static helpers will hand back freshly built services on each call, while the folder, database and audio setup still runs only once. A separate helper will return the Kurd 9 handpan. An xUnit fixture is the other option the code points to, but tests here call the setup from inside the methods. The editor tests' own comment explains why: every test runs in a new headless application and dispatcher, so each needs new services, because the playback animation's timer belongs to the dispatcher it was created on. A fixture would share one provider across those tests, so I'll use static helpers and leave each test to ask for its own services.

The tricky part is the once-only flag. Its state used to belong to each class and will now be shared across classes. If xUnit runs collections in parallel it could race, so the shared initialisation probably needs a lock or a lazily created task. Moving to a single handpan also means the edition and editor-files tests get whatever notes the shared Kurd9 has. I need to check that the note indices they use, such as note 0 for the ding, still point at the same notes. The cleanup the course tests did has to move into the base class, or the temp folders will be left behind.

In the edition tests, NewTablatureAsync will just await the shared services call and use Kurd9() for the track, and the unused usings go. What needs pinning down is that the existing tests pass unchanged: round-trip JSON equality, undo/redo restoring state, and the editor drawing tests. It also needs checking that the classes still pass when run together in one process.